When the app runs under Mono, the fingerprint count labels on the biometrics screen (the device total and the local-system total) stay wrong after the lists are loaded. Users need those totals to match the rows actually listed, on both .NET and Mono.

Right now the counts in lblTOTAL_BIO_EQUIP and lblTOTAL_BIO_LOCAL are probably only refreshed from a RowsAdded handler on the grids. Mono's DataGridView does not raise RowsAdded for rows that come from a bound data source. So after the device listing fills dgvEQUIP from m_digitaisEquipamento, or the local listing fills dgvLOCAIS from m_digitaisSistema, the totals never change. I plan to call AtualizarContagemDigitais with the right label and list right after each AgruparListaDigitais call. For the device list, that call goes inside the same Invoke block, so it runs on the UI thread. I am keeping the event-based update rather than replacing it. On .NET the label then gets set twice, which does no harm.

The empty-list case matters: if the device returns no rows, the label should still be reset to zero. A test should load each list, including an empty one, and check each label against its list's count.